The "oh,boy!" achievement's progress text shows a goal of 10000. The real goal is 10000000, so a player at 2500 sees "[2500/10000]" and is misled about how far off the achievement is. The displayed denominator should match the real goal everywhere it appears.

In the branch of SwitchAchevement that grants nothing, the code refreshes the progress text for achievement 25. It writes "oh,boy![" + m + "/10000]" into Gameinfo.m_gameinfo.achievement_title[25] and saves the same string to PlayerPrefs under "mission25text". The goal part is a hard-coded literal that no longer matches the intended target of 10000000, so the text understates the goal a thousandfold. I'll change the literal to "/10000000" in both places and update the example comment to match. I'll probably keep it a literal rather than adding a shared constant, since the other titles also hard-code their goals.

The default title in Gameinfo, "oh,boy![0/10000]", has to change as well. Otherwise a fresh game shows the old goal until the first refresh. Strings already saved in PlayerPrefs from earlier sessions will still say 10000 until the text is rewritten, and that probably needs a look. I also still need to check that the unlock condition elsewhere really uses 10000000. The test should set MaxDistance to 2500, call achevement(24), and assert that the title is exactly "oh,boy![2500/10000000]".